The printed account table builds each row's date cell by calling ToString() on the result of ToShortDateString(). That string is already a string, so the extra call does nothing and only adds clutter. I want this redundant conversion dropped so the row-building code reads clearly. The printed output must stay exactly the same, as part of a wider cleanup of needless ToString() calls across the pages.

In the loop over dt.Rows, each row of TableShow is one long concatenation. The date cell converts drR["account_data"] with Convert.ToDateTime, formats it with ToShortDateString(), and then calls ToString() on the resulting string. Calling ToString() on a non-null string returns the same string, so the trailing call changes nothing and only makes an already long line harder to read. I will remove just that call. I will keep the Convert.ToDateTime and ToShortDateString() steps, the HtmlEncode calls on the other cells, and the REZ total exactly as they are.

I could also tidy the ToString() calls that feed HtmlEncode, or Convert.ToDateTime(...ToString()) itself. But those convert object column values to strings, and changing them would risk altering how nulls or formats behave. I am deliberately keeping this to the one call that is provably a no-op. Other pages have the same kind of redundant conversions (Text.ToString(), SelectedValue.ToString(), year parsing), and those are handled separately. A test should check that the rendered row HTML for a sample record, including the short date string, the 元 suffixes and the padding rows, is identical before and after.